In the status form, a processing message sent when the previous-state condition doesn't hold is dropped, so the user sees no progress text. Calling StartTimer on a form built without auto-close throws a null reference. Both should just work: show the message, and make StartTimer harmless.

Inside the message handler there is a branch that checks some condition before updating the display. When the condition holds, it hides DisplayMsgBlock and shows Msg in DisplayProccessMsg through BeginInvoke. When it doesn't hold, nothing happens, so the message is silently lost. The fix is an else branch that still shows DisplayProccessMsg with Msg, leaving DisplayMsgBlock alone since it probably isn't visible in that state. I'm marshalling via BeginInvoke like the existing code, because this runs off the UI thread.

StartTimer calls m_tim.Start() directly, but the comment says m_tim is null unless the form uses auto-close and has loaded. I'm adding a null guard rather than lazily creating the timer, since a timer there would close a form that wasn't meant to auto-close. I'm updating the comment to say it's a no-op. Tests should check the else path sets the text and that StartTimer doesn't throw on a non-auto-close form.